Today, when a C# subclass of one of the generated callback wrappers, such as AndroidTwoStringsStringWithErrorCallbackImpl, overrides pin or unpin, calling the base method goes through the plain virtual native entry point. That entry point does not behave like a base call. We want the base pin/unpin to behave correctly for derived classes, the same way in every callback wrapper.

Right now pin() and unpin() always go straight to the ordinary native entry points, ServicesPINVOKE.AndroidTwoStringsStringWithErrorCallbackImpl_pin and _unpin, whatever type the object really has. These are director classes. When a C# subclass overrides pin and then calls base.pin(), the native virtual call probably dispatches back through the director into the C# override. That would recurse, or at least skip the real C++ base behaviour.

The usual SWIG director pattern handles this. It uses SwigDerivedClassHasMethod with the existing swigMethodTypes0 and swigMethodTypes1 arrays to check whether the derived type overrides the method. If it does, the call goes to the SwigExplicit variant, which calls the C++ base implementation non-virtually. If it does not, the plain entry point stays as it is. unpin keeps its bool result either way.

The matching SwigExplicit PINVOKE declarations and native wrappers must exist. The same pattern has to go into every other callback Impl class: PairingCallback2Impl, BoolRequestCallbackImpl, AndroidErrorCallbackImpl and the rest. Some of those return unpin's result directly instead of through a local, and both forms are fine.

A test should subclass a callback and override pin and unpin so that each calls its base method. It should check that this does not recurse and that unpin returns the native value. It should also check that an object without overrides still works.